Every call into the local media library runs its SQLite work synchronously on whatever thread calls it. That means a UI-thread caller, such as the media library view model, freezes while queries and imports run. Library calls should stay serialized but run off the caller's thread, so the interface stays responsive.

The helper that every library call goes through awaits `_gate`, then invokes `work` directly on the single `_connection` and returns its result. `_gate` keeps access serialized, but the SQLite call itself runs synchronously on the caller's thread. When the caller is the UI thread, each query, count or import blocks it for as long as the database takes. I want the work moved onto the thread pool with `Task.Run` while it stays inside the gate. That keeps the one-connection-at-a-time rule, because only the thread doing the work changes. The disposed check goes inside the lambda, so a disposed service still throws `ObjectDisposedException`, now from the awaited task. The remarks should also say that calls run off the calling thread.

The other option is the async methods on the connection. They wouldn't cover every synchronous `work` delegate, and the helper's shape points to a single wrap. A test stopping a folder watch covers a flow that awaits library calls from the view model. It should assert that after the watch is cleared and the batch window has passed, the asset count stays at one.